The briefwisseling mail-sending logic in the BRF module no longer builds against the current data layer. It still uses old names for the letter kinds (BriefSoort), the communication forms (CommunicatieVormType) and the languages (Taal). It also calls the customer's communication lookup with an outdated set of arguments and carries many using directives that no longer apply. The file needs to compile again. Each letter kind should pick the matching briefwisseling communication form, so mails go to the address configured for that kind of correspondence. The right language attachment and the right default body text should still be chosen.

Right now the send routine reloads the detail's Leverancier and Opdracht, then maps `detail.Briefwisseling.BriefType.Soort` to a `CommunicatieVormType` through a big switch. It starts from `GeenCommunicatieType`. Every case names `BriefSoort` members like `Overzicht`, `RenteherzieningsBrief`, `Aanmaning` and `Takenlijst`, which belong to a set of letter kinds that no longer matches the enum. The targets are forms like `Schadeverzekeringsbrief` or `UploadRapport`. After the switch, the resolved form is used to look up an email address on the Opdracht's Leverancier, the Klant or the Leverancier. Further down, `Taal.NL/FR/DU/EN` choose both the attachment file and the fallback body text.

The cause is plain drift. The enums in the BRF and NAW data namespaces have been renamed and restructured. `BriefSoort` now has kinds like `Mailing`, `Quotiteiten`, `Provisie`, `Rappel`, `Opdracht`, `Bestek` and `Contract`. `CommunicatieVormType` offers a matching `Briefwisseling…` form for most of them. `Taal` uses full names: `Nederlands`, `Frans`, `Duits`, `Engels`. The sibling briefwisseling logic files are being moved to the same names, for example `Mailing` replacing `Klant`, `RappelOpdracht`, `WijzeCommunicatie.Email` and `Afdruk`, so this file has to follow or the module stays broken.

I'm rewriting the switch against the new `BriefSoort` members rather than patching a few names. The old arms don't map one-to-one onto the new kinds, and keeping stale semantics would send mail to the wrong communication slot. Each new kind gets its own form. `Rappel` maps to `BriefwisselingRappelEigenaar` and `RappelHuurderHuureenheid` to `BriefwisselingRappelHuurder`. `Verwittiging` maps to `BriefwisselingTeVerwittigen`, and the two settlement kinds map to `AfrekeningHuurder` and `AfrekeningEigenaar`. I'm also changing the initial value from `GeenCommunicatieType` to `BriefwisselingMailing`, the same form `Mailing` maps to. If a kind reaches the default arm, the existing error log still fires as before. Separately, I need to check what the code does after logging, and whether the variable's initial value still reaches the address lookup on that path.

The customer lookup `GetBriefwisselingCommunicatie` on Klant now takes a third argument in addition to the form and the building id. I'm passing 0 alongside the existing `Gebouw?.ID ?? 0` fallback. The exact meaning of that parameter still needs a look in the NAW data layer, so I can confirm 0 means "no specific restriction". The Leverancier overloads keep their single-argument form. The email-address precedence (alternative email, then contact person, then Leverancier, Klant, Leverancier) stays as it is.

The language branches change only in the enum member names. Nederlands still picks `BestandsnaamN`, Frans picks F, Duits picks D and Engels picks E, both for the attachment path and for `Standaardtekst.DetailTekst*`. Many using directives become dead once the old types are gone: Synchronization, Ava cursors, barcode helpers, LinqToExcel, the Cytato.Data.Global family, PRS/SCP namespaces and the `RtfDocument` alias. I'm dropping them so no stale namespace references stay behind. Other files in the module still referencing old `BriefSoort` or `Taal` names need the same treatment.

A test should pin down the mapping. For each `BriefSoort` value the switch handles, it should assert the resulting `CommunicatieVormType`. For a Klant recipient, it should check that the address comes from the communication record of that form, both for a letter with a Gebouw and for one without. It should also check that each `Taal` value selects the matching attachment file and default body text, and that a document lacking that language's file yields an empty path.